Several places in the attribute-condition code and the DHL carrier classes pass arguments through explicit casts that add nothing, such as (object) before a value. They make the code harder to read. They should be gone, and behaviour must stay exactly the same.

In CzyWarunekSpelnionyRzeczywiste and CzyWarunekSpelnionyCalkowite, I read a decimal or int value with _atrybutyService. I then hand it to SprawdzenieWarunkuService.CzySpelniony as (object)wartoscDokumentu. If that parameter is typed object, the compiler boxes the value implicitly, so the cast is only noise. The same pattern turns up in the DHL classes. There are (object) casts inside object.Equals, (object)this when PropertyChanged is raised, and an (Enum) cast passed to EnumExtension.GetOpisAlboWartosc. I'll drop them all in one pass so the style stays consistent.

The one real risk is overload resolution. Before I remove a cast, I need to check that CzySpelniony and GetOpisAlboWartosc have no overloads taking decimal, int or a specific enum type. Such an overload would silently win once the cast is gone. A test should pin down the current results of CzySpelniony for both the decimal and the integer attribute paths, including the boundary values of a condition. It should also check that PropertyChanged still fires only when the nadawca or dodatkowiPlatnicy reference actually changes.